Vaccination entries (BibImpfung) cannot yet be filled from a database row, while the other reference collections (diagnoses, hazards, indications, occupations, emergencies, travel countries) now load themselves from the database. Vaccinations need the same: each entry should be built from one table row, with its list of single-vaccination IDs ready to use.

Right now BibImpfung has only a private parameterless constructor, so nothing outside the class can make a populated entry. Most of the sibling loaders read rows through Queries.TableQuery and set Friend fields on a fresh object. For vaccinations I'd rather give the class a Friend constructor that takes a DataRow. That keeps the parameterless one private and puts the column-to-field mapping next to the fields it fills. The mapping runs over columns 0 to 15: id, sort order, guid, unnamed-vaccine id, name, short code, pre-existing diagnoses, contained-in, ids, minimum and maximum age, group, pregnancy rule, vaccine availability, ICD-10 and diagnosis text. Every read goes through IntOf or TextOf, so empty or null cells probably come through as defaults. The ids text is also parsed with ScheduleHelper.ParseIntList into EinzelImpfungenValues, the same way the emergency and diagnosis loaders fill their ID lists.

The vaccination collection's loader still has to call this constructor for each row, so that code needs a look. A test should build a row with distinct values in all sixteen columns and check that each lands in the right property. It should also check that a comma-style ids string, and an empty one, produce the expected integer list.